The van demo currently alters every mission's extra-car data so each battle spawns a van with its own wave and reward. The goal is to stop rewriting mission data, show the van through a battle the game's config already provides, and keep the demo's setup small.

Right now Prepare walks MissionsStorage.Instance.Missions.Values and overwrites each mission's ExtraCarInfo. It sets the name to "Van", a fixed Vector3 position, an extra wave of naked zombies and a medkit-plus-window-bars reward. That mutates every loaded mission in memory, so the demo drifts from what the real config ships. The config's mission 2 already has a van, and the game has a debug path for choosing which mission starts first. So I can point Settings.Instance.LocalSave.LastDebugMissionToStartId at 2 and let the map's first battle be that mission.

The trade-off is that this relies on the debug choice being honoured. My comment will say it applies outside production. I should still check how production builds pick the first mission, and whether the LocalSave value persists into later sessions. A test should confirm the first battle loads mission 2 and that a van appears in it.